A transfer item has three problems. If the final progress update comes within half a second of the previous one, it is dropped, so the item never finishes and the finish event never fires. The item's progress bar ignores the Min and Max set on the box. Moving the mouse over an item does not update its hover state. Each item should complete reliably and follow the box's settings.

The TransferSize setter accepts a new size only when more than 0.5 seconds have passed since lastRecord. An update inside that window is thrown away entirely, even one that reaches fileSize. If a sender reports the last chunk quickly, the item stays short of complete and OnFileTransferFinish never fires. I'll keep the throttle but let any value at or above fileSize through. Removing the throttle would make the speed text jumpy, so I won't. The speed is bytes gained divided by elapsed seconds, so a very short gap on that last update can give a huge figure. I still need to check what happens when the elapsed time is effectively zero.

In the constructor, processBar is built from _parent but never takes the box's Min and Max, so the bar's range probably stays at its own defaults. I'll copy both across at construction. Later changes to the box's range won't reach items that already exist, which should be fine for now. In OnMouseMove, only the links are hit-tested, so I'll also set MouseHover from whether Rectangle contains the pointer.

Tests should cover three cases. A fast final update must finish the item and remove it from the box. Value must scale with the box's Max when that is set before AddItem. Hover must follow the pointer.